The MS SQL data provider has several defects that break common use. Two provider instances with different schemas interfere with each other. Relationship joins produce an invalid doubled-dot table reference. Saving stops at the first read-only table, so later tables are silently not updated. Paged queries with no sort return unstable or wrong pages. Linking a newly created column can look up the wrong schema. A nullable DateTime field with no default value crashes table creation. All of these should work: each provider keeps its own schema, updates cover every writable table, and paging is deterministic.

The first issue is `m_schema`. It is declared static, but the comment beside it says it holds the schema applied to all tables in *a* provider. With static storage, whichever instance sets it last wins for every instance. Making it an instance field matches the stated intent. I should still check whether any static member reads it, because that code would no longer compile. `m_previousSelect` stays static, and I am leaving it alone here.

In the relationship join code, `strDetailField` is built as owner prefix, dot, table, dot, column. The variable name `strOwnerPrefix` suggests the prefix already carries its own trailing separator. If so, the current format emits two dots in a row, or a leading dot when the prefix is empty. I will drop the extra dot so it reads `{0}{1}.{2}`. I still need to confirm how `strOwnerPrefix` is built and how the master-side field is formatted, so that both sides of the equality agree.

In `Update`, the read-only check does a `return`, and the comment openly says later adapters are not processed. That means any writable table enumerated after a read-only one silently loses its changes. The right behaviour is to skip only that table, so `continue` is the fix. Whatever follows the loop will now run in that case too, and I should check that this is harmless.

The paging query uses nested `TOP` selects. The inner select takes the first N rows, the middle one takes the last page in reverse order, and the outer one restores the requested order. That only works if every level has a defined ordering. When `mQC.SortBy` or `mQC.ReverseSort` is empty, the sort strings stay empty and SQL Server returns rows in an arbitrary order, so pages overlap or skip rows. I will fall back to the key column through `QuoteColumnName(m_keyFieldName)`: ascending for the forward sort and descending for the reverse. Using the key keeps the ordering stable and unique, which a non-key column would not. If `m_keyFieldName` can be empty for some tables, that fallback would produce bad SQL, so I need to check it. In the same format string, I am swapping the positions of arguments 7 and 8 in the innermost select. I need to confirm which argument carries the ORDER BY, since that clause must come last.

When the created-column link is built, `GetItemSchema` is passed `tableSchema`. The surrounding SQL elsewhere qualifies tables by `owner` in the form `[owner].[table]`. Passing `owner` makes the lookup match where the column was actually created. Otherwise `dfs` comes back null and the link is abandoned.

For the default-value path, `(DateTime)fieldDefinition.DefaultValue` unboxes an object. For a `Nullable<DateTime>` field with no default, that value is null and the cast throws. Adding a null check first treats null like `DateTime.MinValue`, meaning no default update. Tests should cover:
- two providers with different schemas;
- a join with an owner prefix present and with none;
- an update where a read-only table precedes a writable one;
- paging with no sort across consecutive pages, checking that there are no overlaps or gaps;
- creating a nullable DateTime column with no default.